The host's console commands let us tap, drag and inspect the screen, but they give no way to reach the tweak panel that development builds carry. So its categories, fields and actions (skipping tutorials, moving time forward, filling stats) can't be driven or checked from the host or from tests. We want a way to start the host as a development build, then open, read, close and trigger actions on that panel from the console.

Today the host's command switch stops at screen and quit, and Main never sets Debug.isDebugBuild, so the host always behaves like a release build. The tweak panel is probably gated on the development-build flag, so it can't be exercised at all. I'll set Debug.isDebugBuild from a "dev" argument at the top of Main, before ARScene registers or boots, so anything that looks at the flag while starting up sees it. I'll also add a tweak command. When TweakPanel.BuildHasTweakPanel is false, tweak prints a message that points the user to 'dev' and does nothing else. Otherwise a bare tweak opens the panel, tweak close closes it, and any other word runs that action. The remaining words are joined with spaces into a title, so an action on a specific object like "Fill Tamagotchi Hunger" can be named.

After acting I step the engine one frame so the panel's state settles. Then I print Describe() if the panel is still open, or "tweak panel closed" if not, because some actions, such as SkipTutorials, close it themselves. Tests should pin down several things. The printed layout should list the categories with their objects, read-only fields and actions. SkipTutorials should leave the panel closed with every tutorial complete. Time-forward actions should drain stats by the expected amount while the panel stays open.